On the settings form's grid, a user who adds a new row and leaves it empty still gets that row saved as a record with a fresh id. Saving should quietly drop added rows that have nothing filled in, so blank records stop appearing in the saved data.

Right now the save handler ends the grid edit and walks every row in this.table. For each row whose RowState is Added, it asks CallService.GetTableId("sys_qp") for a new QpId. It does this whether or not the user typed anything into the row. An empty added row therefore goes out with the rest of the save and lands in the table as a blank record. To fix this, I pick out only the added rows with table.Select using DataViewRowState.Added, and I call Delete on any of them that are blank. Deleting an Added row detaches it from the table. If I did that while enumerating Rows directly, it would break the enumeration. Select gives me an array snapshot, so deleting inside the loop is fine.

A row counts as blank when every column other than QpId converts to an empty string after Trim. That covers DBNull, and it covers whitespace-only entries as well. I skip QpId because that is the column I fill in myself. Rows that are already persisted keep their current handling, so a user who clears an existing row does not lose it. I still need to check that the save logic building sql from the table's changes does not trip over rows that are now detached. A test should save one blank added row next to one filled added row, and then confirm that only the filled row is stored and has a QpId.